The kiosk's voice recorder misbehaves between sessions. Its elapsed-seconds counter starts before recording actually begins. When the audio device fails to open, the recorder still holds the previous session's file path, so a later start can act on stale state. A session that is still open when the recorder is cleaned up can block the next session from opening the device. Each session should start cleanly and count only real recording time.

Right now NewRecordingSession opens the MCI device under the alias genievoice. If mciSendString returns nonzero, it returns at once and leaves VoiceRecordingWavFile set to whatever it was before. It also turns on the one-second DispatcherTimer by setting IsEnabled to true, so RecordingSeconds counts from session setup rather than from StartRecording. The cleanup path stops the timer and deletes stale temp files, but it never closes the alias. A session that is still open can therefore keep the device, and the next "open new … Alias genievoice" can fail. Because of the first issue, that failure then leaves stale state behind.

To fix this, on an open failure I clear VoiceRecordingWavFile and keep the early return. StartRecording is meant to do nothing when the path is empty, though I should confirm it checks for null. I create the timer disabled, and StartRecording has to enable it; I still need to check that it really does. In cleanup I send "close genievoice wait" before deleting temp files. I send it unconditionally, because closing an alias that isn't open only returns an error code, which is simpler than tracking open state. Tests should check three things: RecordingSeconds stays 0 until StartRecording is called, a failed open leaves the path null, and after cleanup a new session opens successfully.